The compass component hard-codes the native sensor library name "ITCSensor.dll" separately on every P/Invoke declaration. The controller does the same with its component name and calibration tool path. I want each of these values named once so a rename or retarget means a single edit instead of hunting through repeated literals.

Right now every native entry point in the sensor wrapper, DeinitSensorFunctions, ITCGetCompass, ITCGetOrientation and ITCInitSensors, carries its own DllImport with the literal "ITCSensor.dll". If the library name ever differs, one missed attribute makes that single call fail to resolve when it is first invoked, not when the others are. DllImport needs a compile-time constant, so a const string is the natural single source. I'll call it GSL_DLL. It probably sits in the class or a shared partial, and that needs a look. Its value has to stay "ITCSensor.dll" so behaviour doesn't change.

The controller gets the same treatment in the same pass. The "Compass" name, used both for ResourceHelper.ComponentName and the name property, becomes componentName. The Tools\CN50Calibration.exe relative path becomes CN50CalibrationAppName. The 0x11 device check and the delete branch stay as they are. A test should confirm the native calls still resolve and that the component name and calibration path are unchanged.